Jobs rewritten through the dialog in FrmMain are copied to the user folder, but they are not sent to the robot when the job mode is switched, while jobs saved normally are. The robot can end up running stale versions of the rewritten jobs. Rewritten jobs should be sent the same way saved jobs are.

Right now the dialog returns `f.ChangedList`, and FrmMain passes it to `CopyToUserFolder` under a progress window. If the copy fails, it calls `ClsJobEditCmm.OnUploadJobFailed`. Only after the copy are the changes accepted. Nothing adds these jobs to `m_ChangedJobList`, which is probably what the job-mode switch reads when it decides what to send to the robot. So only saved jobs get sent.

After the copy I'll go through `m_Data.Rows`. For each row whose column 0 value is in `f.ChangedList`, I'll add its column 1 value to `m_ChangedJobList`, unless it is already there, so a job is never queued twice. The changed list is keyed differently from the send list, which is why I map through the table and don't just copy the list. I'm unsure whether a failed copy should skip this step; I still need to look at what `OnUploadJobFailed` does. A test should rewrite two jobs, switch mode, and check that each one is sent exactly once.